The WPF-to-GDI+ export code leaks GDI+ objects. When a pen's colour is read from a DrawingBrush, either a single GeometryDrawing or the first child of a DrawingGroup that has a pen, a System.Drawing.Pen is built only to read its Color, and that pen is never disposed. When a WPF pen with a non-solid brush is converted, the intermediate System.Drawing.Brush is never disposed either. Large or repeated exports build up undisposed GDI+ handles. Colours, widths and dash styles must come out exactly as they do today.

At present PenMaker builds its result with a chained ternary. A null brush gives a transparent pen, a SolidColorBrush gives a pen from ColorMaker, and anything else gives a pen built from BrushMaker(wppen.Brush). The overload that takes bounds and a transform does the same with BrushMaker(wppen.Brush, bounds, transform). The brush made by BrushMaker is passed straight into the Pen constructor and then dropped. In the DrawingBrush colour lookup, PenMaker(geopen).Color and PenMaker(geogrouppen).Color each create a full pen, read one property, and leave the pen for the finalizer.

My understanding is that a System.Drawing.Pen made from a Brush copies what it needs when it is constructed, so the brush can be disposed as soon as the pen exists. Color is a plain value, so the temporary pen can be disposed once it has been read. That points to splitting the ternary into an if/else. The null and solid cases keep a single expression, and the non-solid case wraps the BrushMaker result in a using around the Pen construction. For the colour lookups, each PenMaker call goes in a using and only the Color is kept. I will not dispose the returned pen inside PenMaker, because callers own it. In the DrawingGroup loop the break stays after the using, so the first child with a pen still decides the colour.

Edge cases: a null wppen still returns null before any allocation. A null brush still gives Color.Transparent. Width is still set to Thickness times scale, or in the other overload from the transform scale, after the pen is built, so moving the construction into branches changes nothing after that point. The same leaks appear in other converters across the project (ToDrawingPen, GetPen) and should get matching changes. Two of those files also have an arc-centre normal whose flag comparison is being changed, and those need a separate look.

A test should check that a pen converted from a gradient or image brush still draws correctly after the source brush is disposed, for example by rendering a stroke and sampling pixels. It should check that colour extraction from both a single GeometryDrawing and a DrawingGroup returns the same colour as before. It should also check that width scaling stays the same: thickness 2 at scale 1.5 gives 3, and with a ScaleTransform(3, 2) gives 6.